The booking and startup code is hard to follow because several local variables have names that say nothing or point the wrong way. One differs from a class field only by a leading underscore. One is passed into a parameter with a different meaning and needs a comment to explain it. Others are one or two letters long. A few defaults are bare numeric strings rather than the enum values they stand for. I want names that say what each value holds and defaults tied to their enums, with no change in behaviour, so the polling and booking logic can be changed safely later.

The update loop reads the server stamp into a local called `_LastUpdate`. It compares that local with the field `LastUpdate` and then assigns it to the field. In the slot-building code, a local `NonEseguo` means the day is fully booked. It goes into the `AlCompleto` parameter of `AssegnaElencoButtonTop`, while `NonEseguoServizioSelezioanto` goes into that method's `NonEseguo` parameter. A comment exists only to warn about that crossover. Elsewhere the code uses `li` for the shop badge count, `Uti` for the package name that selects merchant ids, and `tt` for the padded string of price-shown flags. A `ValidSPan` double is used once, only to pass `Sl` to `AddMinutes`. The notification code is read with a literal "1" as its default.

The names are the problem, not the logic. Two identifiers that differ only by an underscore are easy to swap in the `!=` check or in the assignment. That swap would either stop refreshes or trigger them on every pass. Passing a local named `NonEseguo` into `AlCompleto`, next to a parameter that is itself called `NonEseguo`, invites a wrong argument order. Naming the local after what it means, `AlCompleto`, makes the call read straight. The comment can then shrink to the one crossover that remains.

I'll rename locals rather than restructure anything. Named arguments at the call would also fix the confusion. But giving the local the parameter's name is simpler, and it matches the existing "//Alcompleto" note. I'll inline `ValidSPan` because it adds nothing. `AddMinutes` takes a double, so `Sl` converts implicitly, and the result should be the same whether `Sl` is an int or a double. The comments that mention the old stamp variable have to follow the rename. That includes the note that an unparseable first stamp leaves it at MinValue, which still matches the initial `LastUpdate` and so triggers no refresh.

For the notification default I want `((int)CodiceNotifica_.Notifica).ToString()` in place of "1". This only keeps behaviour if `Notifica` really has the value 1, so I need to check the enum before relying on it. The same default is read in another place, so both must change together or they could drift apart. Along the same lines, the language default "0" should become `Lingua_.Italiano`, which again assumes that member is 0. The 0/1/2 period comparisons in the suspended-booking converter should become `PeriodoSospesa` values. Those are probably Mattina 1, Pomeriggio 2 and TuttoIlGiorno 0, which I still need to confirm.

Nothing else should move. An empty stamp still skips the rest of the pass with `CountUpdate` already at 0. A parse failure is still swallowed. The three payloads are still compared as raw JSON. The badge still shows the count followed by "+". The merchant branches stay keyed on the same package strings. The flag string is still padded left to 50 with '0' when `ServiziPrezzoEsposto` is null, and still read one character per index.

Since this is meant to be a pure rename, tests should pin down the existing outputs:
- A missing "code" key yields the same notification code as before.
- A changed stamp triggers one refresh, and an identical stamp triggers none.
- An empty slot list passes true as the fully-booked flag.
- A flags string of "101" marks positions 47 and 49 as price-shown.
- A slot's interval end still equals start plus `Sl` minutes.